The tracking proxy's base-address property is named `Autourl`, which does not say that it is the tracking URL used to build follow-up message links. The name should state its purpose plainly. This class also carries unused exception variables and a needless temporary that clutter the code and probably draw compiler warnings.

The proxy class exposes the tracking service's base address as `Autourl`. Elsewhere a follow-up message's tracking link is formatted from `m.TrackProxy.Autourl` together with the client, campaign, message and email fields. The name hides that this is the tracking URL, so I am renaming it to `TrackUrl`. Its getter stays as it is. The rename breaks every caller, so the link-building property in the other file has to use `TrackUrl`. Any other references across the project still need a search. A test should pin down that the formatted tracking link still begins with the same base URL.

While I'm in here I'm tidying two things. The `LastCampaingID` and `LastMessageID` getters catch `Exception e` but never use `e`. Their fallback still resets the registry value to 0 and returns 0, so I'm dropping the variable name. In the statistics request, the `AsyncCallback` is held in a throwaway local before being passed to `BeginGetMessageStatistics`. I'm passing it inline, which doesn't change behaviour.